Code 93 reads fail when the stop pattern's final termination bar prints wider than nominal, which happens with real print spread. Such barcodes should still decode. The returned text should also never include the two check symbols, whether or not checksums are verified.

The rounding routines that fit measured run widths to module counts are given a `length`. Their retry, which rounds one run the other way, still copies only 6 entries from `scaled` and loops over 6 runs: forward to 5, and backward from `back = 5`. The Code 93 stop pattern carries a seventh run, the termination bar. So when it is wide, for example 5 pixels instead of 3, the retry never adjusts or even copies that run. Rounding from the left misses the pattern, and the retry can't recover it. I'll drive both the copy and both loops from `length`, so patterns of any run count are handled.

Once such a read succeeds, the text loop ends at `values.Length - 1` when `useChecksum` is off. That lets the two check symbols leak into the text. Every Code 93 symbol carries them, so the end should always be `values.Length - 3`.

The test widens the stop's last bar by 2 pixels on a "CODE93" page. It asserts a single result whose text after the first character is "ODE93". That pins down both the seven-run retry and the exclusion of the check symbols. Only the first character is left out of the comparison, because the reader may replace it.